When the transport handles a register read, the device receives no register address. The driver's read call sends nothing first, so the device returns data from wherever its internal pointer already sits. Reads should return the contents of the requested register, the same as the register writes already do.

On the read path, the transport worker calls mDriverDelegate_ReadBytesArr directly after the "Tx" delay message. That call passes the device address and read length, but the read itself puts no register address on the bus. A chip that uses a register pointer therefore answers from its current position rather than from msg.iRegisterAddress. I'm fixing this in the transport. The packets already fill in msg.iRegisterAddress and msg.byRegisterAddressSizeInBytes, so one address-only write placed right before the read serves every packet. I do that write through the existing mDriverDelegate_WriteBytesArr with a data length of zero, so only the address bytes go out. It uses the same comm status and error fields and the same tObjArgs as the read.

The length is passed by ref, so I need a local zero rather than a literal. One thing still needs a look: the status the write returns is overwritten by the read, so a failed address write could go unnoticed. The packets also need their tObjArgs fully set on both paths, for example the SPI slave select and the Aardvark flags on writes. A test should read back a simulated memory chip with one-byte and two-byte addressing and check that the bytes come from the requested offset.